The UI tests can answer a dialog of a given form type, but they cannot drive a standard file dialog the way a user would: type a file name and press Open. Upcoming tests of the add-in's flows need that step, for example where a file must be chosen, so they can run without a person clicking through. The test helpers should offer a way to answer the next file dialog with a given file.

Today WhenShown<T> starts a 50 ms timer and on each tick answers the first visible open form of type T. Every visible form is a Form, so asking for a plain Form would grab whatever window happens to be up, such as FormMain. A file dialog has no public form class of its own to ask for. My plan is to give WhenShown an optional predicate, which, that must also hold for the form. It defaults to null, so the existing callers behave exactly as before. A separate predicate keeps the polling and disposal logic in one place, which I prefer to copying the timer loop for file dialogs.

The file helper then asks for any Form whose type is nested in CommonDialog. It sets the text of the one empty ComboBox to the file name and clicks the button whose text is "Open". Both lookups use Single, so a dialog laid out differently fails loudly rather than quietly picking the wrong control. A test should check that the chosen file is the one the command then reads, and that forms not matching the predicate are left alone.